After the active window tracker is stopped or disposed, a settle refresh that was already running can still publish a non-null anchor and show the floating button again. Once tracking stops, only the cleared (null) anchor should reach subscribers.

Today Publish takes the lock and pushes whatever anchor it receives. A topmost anchor even skips the equality check. Dispose calls Stop and only afterwards sets _disposed, and its own comment admits that settle timers already in flight can still see the flag as false for a moment. So a settle refresh that measured the window before Stop can call Publish afterwards and put the button back after Stop has hidden it. Checking _disposed would not cover this: the flag lags Stop, and a plain Stop without Dispose never sets it. The clean signal is IsRunning, which goes false once the hooks are removed. So inside the lock in Publish I return early when the anchor is non-null and the tracker is not running.

The null anchor must still pass through, because that is how Stop clears the button. I also update the Dispose comment to say Publish now drops those late measurements. I still need to check that IsRunning actually becomes false before Stop publishes null, and that reading it under _gate is consistent. A test should run a settle refresh, call Stop partway through, and assert that no non-null anchor reaches subscribers afterwards, even a topmost one.